Several list sorts in the game-data utilities use comparison callbacks that never report two items as equal. They return 1 or -1 even when both keys are the same, and one callback returns -1 when neither package has info. .NET's List.Sort can throw "IComparer.Compare() method returns inconsistent results" or give an unstable, order-dependent result with such comparers. Sorting should be consistent and never throw. Separately, building a sample list of packages fails when a theme has no brief pack list; the full pack list should be used in that case.

The package, picture and theme sort delegates fall back to comparing ids with patterns like `a > b ? 1 : -1`, which gives -1 when `a == b`. The tag sort does the same on tag counts, and the upload-based package sort returns -1 when both infos are null. A comparer must return 0 for equal items and be antisymmetric. List.Sort uses an introsort, which can compare an element with itself as a pivot. Tag counts in `dictTag` can easily tie. So these comparers break the contract, and that can produce exceptions or scrambled order.

The cleanest fix is `CompareTo`, which already gives -1, 0 or 1 correctly. I keep each sort's direction by swapping operands for the descending cases: `b.CompareTo(a)` for pictures and `dictTag[key2].CompareTo(dictTag[key1])` for tags. I prefer this over writing out a three-way ternary in each place, because it is shorter and matches the existing `sort.CompareTo` branches. For the upload sort, both-null becomes 0. The mixed-null cases already return 1 and -1 in a mirrored way, so they stay as they are.

The same broken pattern appears in record and game-model sorts on `lastSaveUtc` and `opUtc`, and in `SortUtc`, so those need the same treatment. In the sample-building loop over `info.arrBriefPackId`, a null brief array would throw, so I fall back to `info.arrPackId`. That field might be null too, and that still needs a look. Tests should sort lists that contain duplicate keys and confirm no exception and the expected order. They should also check that two items without info compare as 0, and that a theme with a null brief list yields samples taken from its full pack list.